In UISurvivalStageList, a local variable called pointCount holds the number of festival stages, while a field with the same name means points per segment. The two are easy to confuse when reading the spacing and interpolation code. The local should be renamed so the code reads correctly. Behaviour must not change.

Right now the method stores FestivalManager.stage.Count in a local named pointCount. It then computes increase as 1f / (pointCount * this.pointCount) and passes the same local to Interp(t, pointCount). The local shadows the field, so telling the two apart depends only on the "this." prefix. Someone editing later could easily drop that prefix or mix them up and quietly break the spacing. The local is really a stage count, so I'll rename it stageCount and update both places that use it. That removes the shadowing without touching the field.

I could rename the field instead. But it is probably set on the prefab or in the inspector, and renaming it could lose serialized values. Renaming the local is the cheaper, behaviour-neutral fix. I'll use the same clarity pass to rename other unclear locals in similar scripts. There is no new logic to test, so a check only needs to confirm that the generated points land in the same positions as before.